The NPC spawn code in PrefabPoolManager reaches the pose through spawnedNPC.transform even though the spawned object is already a Transform. The extra hop is noise and reads as if the object were a component. The spawn path should be written plainly while still resetting each reused NPC to its prefab's position and rotation.

The pool's Spawn call returns a Transform. The method then copies the prefab's position and rotation onto it so that a reused instance does not keep its last pose. It does this through spawnedNPC.transform, which on a Transform just returns the same object. The result is correct, but the redundant access makes the code look like it holds a GameObject or some other component. Other scripts are getting the same kind of cleanup, such as player.gameObject.transform and truck.gameObject. So the goal is consistency and readability, not a behaviour fix.

I'll set position and rotation directly on spawnedNPC. The prefab entry is also a Transform, since its .position is already read directly, so nothing else needs converting. The reset still happens after Spawn and before the NPC is added to MyWaypointManager's list, so the order and the effect stay the same. Nothing new needs a test. Any check that a recycled NPC comes back at its prefab's position and rotation should still pass.